The macro analyzers that resolve a string path on an entity no longer build. The entity's string-path value lookup now also takes the hierarchy row the entity was reached through. Macro calculations of object and entity parameters need to work again, giving the same results as before for plain entities.

In this analyzer, two places resolve a code block's path. One resolves an EntityValue, the other reads an object parameter's value. Both use the typed Path when it is set and otherwise fall back to entity.GetObjectValue(codeBlock.StringPath). The string-path overload probably now needs the HierarchyEntity the entity was reached through. The new EntityValue carries that row, and PathCalculation.GetApplicability reads it for complex hierarchies. So the old one-argument calls must be updated.

A macro starts from a bare Entity, not from a hierarchy row, so I pass hierarchyEntity: null explicitly. The named argument makes plain that this is a plain record. I don't make the parameter optional, because that would hide the choice at other call sites. The typed Path branch stays as it is. A test should check that string-path entity and parameter macros on a plain entity still resolve, and that a non-entity value still yields null.